When a study is built from an item's base rate, the rate is written in the current culture's number format. On machines whose locale uses a decimal comma, 1.5 becomes "1,5". That breaks the study's comma-separated parameters, for example ITEMCP(ABC,0). Rates should be written the same way on every locale.

Right now the code gets the base rate through TryGetItemBaseRate. It falls back to 0.0 when the lookup fails or the value is NaN. It then turns the number into newParam with a plain ToString(), which uses the current culture. On a locale that uses a decimal comma, the fraction separator becomes a comma. That comma sits inside a parameter list that uses commas as delimiters, so anything parsing the study string would probably count one extra argument. Formatting with CultureInfo.InvariantCulture always gives a dot and no grouping. That is the narrowest fix and needs no manual replacement of characters.

Whatever reads these parameters back should probably also parse them with the invariant culture. That still needs a look. A test should run under a decimal-comma culture such as de-DE and check that a rate of 1.5 produces "1.5". The failed-lookup case should still produce the three-part form with "0".